The IG drawing control still sits in the BRALEREX root namespace and imports archive types through BRALEREX. The product's own code should live under TERMOLOG, with only the external CAD library staying under Bralerex.XCAD2D. This keeps references consistent so the partial class compiles as one type.

This file is one part of the partial IG class. It declares itself in BRALEREX.IG and imports BRALEREX.Archivi, BRALEREX.Archivi.Edificio, BRALEREX.Archivi.ElementiGrafici and BRALEREX.XCAD2D. The solar chart code also builds BRALEREX.Archivi.Solare.clSole using a fully qualified name. The other parts of IG are moving to TERMOLOG.IG. If this file stays behind, it becomes a separate class, and its references to members in the other parts stop resolving. So the namespace has to change to TERMOLOG.IG, and the Archivi imports and the explicit clSole qualification have to point at TERMOLOG.Archivi.

The CAD library is the exception: it keeps its own root, now spelled Bralerex.XCAD2D. I am not blanket-replacing BRALEREX here, because that would wrongly rename that import. The Eyeshot and devDept imports stay as they are.

There is no behaviour to test. The check is a clean build across all IG parts, plus a quick look that the solar chart still draws its 12 monthly curves.